The time-and-attendance report still refers to the old Garletor user model and its loader. Elsewhere in the project those user types are being renamed to the Sdl naming, so this report must follow. Otherwise it stops compiling, or stays on the old naming while the rest of the codebase moves on. The report's output and behaviour must not change.

BuildReport loads clocked-in users between mStartDate and mEndDate, orders them by UserID and then by clock-in time, and resolves each user's details through the private loadUser helper. That helper keeps a per-run dictionary keyed by user ID. If the ID is already there it returns the cached entry. If not, it awaits the static Load on the user class, stores the result and returns it. The cache's type, the helper's return type and the local model instance all name the Garletor user model. The related files now use SdlUserModel, SdlUser.Load and SdlSequence instead. So this report has to use the same names, probably because the old types are going away.

The fix is a straight type swap: the local model, the dictionary, loadUser's signature and result variable, and the Load call all move to the Sdl names. There are other places I could touch, such as the local still named garletorUserModel and the GarletorCache references seen elsewhere. Renaming those goes beyond what this change needs, so I'm leaving them alone. The report logic stays as it is: wage totals, hour and minute sums, column layout and the "Total Wage" header. The cache-hit path in loadUser should still skip a second load for the same ID. A test should check that a repeated user ID triggers one SdlUser.Load and that the report totals match what they were before.